Building a route has three faults. Opening the route dialog on a waypoint file with no entries crashes, so the main form avoids naming the file when it is empty. Adding a point past the route limit shows the warning but still lists the point. Removing the last point of a route that visits the same waypoint twice takes out an earlier copy instead. The list should always match the route actually held.

When the dialog fills listBox1 from the waypoint array, it sets SelectedIndex to 0 unconditionally. On an empty file that throws ArgumentOutOfRangeException. The caller works around this by passing an empty waypointFile when wayCount is 0. I want the form to guard itself, selecting the first entry only when wayCount is above zero, so the caller can always pass config.WayPointFile. With nothing selected, buttonAdd_Click would still append listBox1.Text to the route. So it should return early when SelectedIndex is below zero.

In buttonAdd_Click the name goes into listBox2 before any check. When NoOfRoutePoints has reached MAXNOOFLEGS, the message box shows, but the entry stays listed while the counters and leg data don't move. Rather than remove the item again on that path, I will return after the message. I will also move the listBox2 add to the end, so a point is listed only when it has really been recorded.

For removal, the code decrements NoOfRoutePoints, selects that index, then calls Items.Remove with the selected item. Remove with an object deletes the first equal entry, so an out-and-back route loses an early point and keeps the last one. Removing by position with RemoveAt(NoOfRoutePoints) fixes that. Tests should cover three cases. Opening on an empty file and pressing Add leaves zero points and an empty list. Alternating two waypoints one past the limit produces exactly one message, with the list count equal to NoOfRoutePoints and NoOfLegs one less. Removing the last point then keeps the alternating order intact.